Every kunai or area spell hit takes a flat 25 health from each enemy it reaches, whatever spell or attack triggered it. Different spells should be able to deal different amounts, so balancing and new abilities need the hit amount to come from the attack, not be fixed.

Right now kunai_damage takes the enemy and a stunt flag. It uses the enemy's name as an index into e_point.enm_animators, reads the "health" float, subtracts a hard-coded 25f, and sets "stunt" when asked. The area-effect caller loops over enemies and calls it for any within 3.5 units of this object, so every hit path ends up at the same 25. That constant is the whole problem.

I'll take the amount as a float parameter next to stunt, the same way the caller already picks whether to stun, and have the area path pass along its own damage value. That value is probably a field or a parameter of the enclosing method, and its source still needs a look. A single class-level field read inside kunai_damage would be simpler, but it couldn't vary between callers on the same component. Any other callers of kunai_damage have to be found and updated, passing 25 where the old behaviour should stay. A test should check that an enemy within 3.5 units loses exactly the given amount, that an enemy farther away keeps its health, and that stunt is still applied only when requested.